Companion combat and healing give the player little to see today. When the Feralis companion goes after an enemy, nothing shows the route it takes. Its hits have no visible impact, and its healing area puts no effect on the companion. Click-to-move likewise shows a destination marker but no path to it. I want the companion's route to its target, its hit impacts and its healing to be visible, and the move route drawn, so players can read what is happening in a fight. The play-mode tests should confirm each of these appears.

The companion fight test runs the player loop in a Fight closure until the enemy dies. Along the way it records each drop in enemy health and the companion's lowest health. It checks that a skill hit harder than the first basic attack and that the enemy fought back. The revive test checks that health rises after the revive and that the healing area brings the companion back to full. None of these checks say anything about what the player sees, so missing visuals would pass unnoticed. I am adding the visuals in other files: a dash route toward the attacked enemy, a pooled hit effect built on a FeralisHitVfx component, a FeralisHealingVfx placed under the companion avatar, and route arrows for click movement.

The route only exists for part of the fight, so asserting once at the end would miss it. Instead I set a flag inside Fight whenever GameObject.Find("CompanionAttackDashes") returns something, and assert the flag after the loop. The hit effects are pooled and likely inactive between hits, so I look for them under the "Feralis hit effects (pooled)" root with GetComponentInChildren(true). For healing, I check the avatar of FeralisCompanionView after the first 120 frames, while health is still below maximum and the area is surely active. The movement test gets a matching check that "MovementRouteArrows" exists while the player is still walking to the marker.